The reports service decides who counts as an admin by comparing the current user's id with one hard-coded GUID. Every other administrator is treated as an ordinary user. They only see their own print tasks in the report list, the export and the summary figures. This matters for any deployment whose admin account has a different id, and for any site with more than one admin. Admin visibility should follow the user's role, the same rule everywhere in reports, and not one fixed account. Separately, the print-log Excel export should release its workbook when it is finished.

Four places in the reports service compute isAdmin the same way. They take CurrentUser.Id, turn it into a string and compare it with the literal "515463a6-6d36-d3b2-2932-3a1d794ee709". These are the paged report list, what looks like a second list or export path, the print-log export's else branch, and the summary method that ranks the top 15 products. The flag goes into BuildReportTaskCore together with currentUserIdStr. That is probably where non-admins get narrowed to tasks they created. So this is an identity check pretending to be a role check. The string never matches in another environment, and a second admin never matches.

I want all four sites to ask one question about CurrentUser, so I am putting that in a small ReportsRoleHelper.IsAdminRole(CurrentUser) and calling it everywhere. I could write `CurrentUser.IsInRole("admin")` inline four times, but then the role name would be spread out again and could drift. One helper gives a single place to decide the role name, or to accept several. currentUserIdStr stays as it is because BuildReportTaskCore still needs it for non-admins. Edge cases: an unauthenticated or id-less user gets a null id string. The helper should return false in that case and not throw, and the non-admin filter then has to cope with the null id as it does today. I still need to check what the role is actually called in the seeded data.

Once admins can see other users' tasks, any screen that labels a row with the caller's name becomes wrong. The labeling service had that issue: it set OperatorName to the current user's name. It now needs to resolve each task's CreatedBy to a username. I am fixing that alongside.

While in the export, XLWorkbook is IDisposable and is created without disposal. Making it `using var` frees it once the stream is written.

Tests should cover three things. A user in the admin role whose id is not that GUID sees other users' tasks in the list, export and summary. A non-admin sees only their own. The operator name on a listed task is the task's creator, not the caller.